A BMG message's Binary right after loading differs from what it is after reassigning the same Message text. Loading leaves off the trailing UTF-16 null that encoding always writes, so a no-op round trip changes the bytes. Separately, text such as "a\01b", where the escape claims a length too short to be a real control code, is mis-parsed as a control sequence when it should stay literal. Loaded and re-encoded binaries should match exactly, and such text should be stored as written.

FromBinary decodes until the first UTF-16 null pair and reports binaryLength as index minus tempIndex, stopping before that null. The constructor then copies exactly binaryLength bytes into _binary. So a loaded message's Binary has no terminator, while ToBinary always appends one, and the existing test even asserts that setting Message to itself grows Binary by two bytes. I think the loaded form is the one that is wrong. After the loop, if the two bytes at index are both zero, I step past them so binaryLength counts the terminator. I check index + 1 < binary.Length first so data that ends without a terminator is not read out of bounds. The comment above the call needs rewording. The tests should expect the loaded binary to end with two zero bytes, and the self-assignment test should expect an unchanged Binary.

In the \## parser, numBytes comes from two hex digits. Values below 3 make no sense for a control code, and the length check with numBytes - 2 is unreliable for them, so I require numBytes >= 3 and otherwise fall through to literal text. A theory case "a\01b" stored as "a\01b\0" covers this.